Item layout in the base component misbehaves when the item canvas has not been measured yet or is very narrow. Items should simply keep their natural size until the canvas has a usable width, instead of receiving meaningless sizes that break the layout.

Right now, when `TC_Container == 2`, both `tItem` and `infoItem` get `Width = Item_Canvas.ActualWidth - 5`. Every other container type gets `MaxWidth = Item_Canvas.ActualWidth - 2`. `ActualWidth` is 0 before the first layout pass, so these expressions can come out negative. A negative `Width` or `MaxWidth` probably throws in WPF, or at best produces a useless constraint. My fix is to apply each assignment only when `ActualWidth` is strictly greater than the amount subtracted: above 5 for the stretched case, above 2 for the capped case.

I could clamp the value to zero with `Math.Max` instead. That would give the item a zero width, though, and it would hide it. Skipping the assignment keeps the item at its natural size until a later layout pass supplies a real width. The `CornerRadius` reset still runs regardless of `ActualWidth`.

The same pattern appears in the parallel component, so I'm changing both. A test should check these widths: at 0 and exactly 5, no `Width` is set; at exactly 2, no `MaxWidth` is set; just above each threshold, the subtracted value is applied.